The WhatsApp flag on a customer phone number is not saved. Both when a new phone is added and when an existing phone is edited, the value the user chooses is lost. Users need it to persist so they know which numbers take WhatsApp contact.

Today there are two places where phone rows get written. In the update loop, the record is looked up by psc_id, and psc_numero, psc_observacao, psc_principal and psc_ramal are copied from the incoming item, but psc_whatsapp is not. A comment even says so. The insert path builds the entity from dados and copies psc_principal, psc_ramal and tpt_id before calling repositorio.Incluir. It also leaves psc_whatsapp out, so a new row probably keeps the type's default whatever the user picks. The fix is to assign psc_whatsapp in both places, next to the fields already copied. In the insert path it must come before Incluir, so the value is in place before the entity is stored and synced.

I will trim the update comment so it only notes that the number is stored as sent, not stripped to digits. That behaviour stays the same, since the number handling is not part of this task. Whether the WhatsApp flag actually reaches the sync record probably depends on how the sync is built, which needs a look. Tests should cover three cases: inserting a phone with the flag true and reading it back as true, editing an existing phone to switch the flag both ways, and checking that the other copied fields are unchanged.